The shear web plate connection does not read the user's loaded preferences. Its default bolt, electrode and plate material, and the minimum single-plate thickness, should come from the preferences the program has loaded, as other connection types do, so new connections honour the user's settings.

Today WCShearWebPlate reaches its defaults through the bare name Preferences. In the constructor that covers DefaultBolt, DefaultElectrode and DefaultMaterials.ConnectionPlate. In the Thickness setter it covers MinThicknessSinglePlate. That name resolves to the Preferences type, but DefaultBolt, DefaultElectrode, DefaultMaterials and MinThicknessSinglePlate are instance properties on it. The loaded instance lives in CommonDataStatic.Preferences. So I route every access through CommonDataStatic.Preferences, the same fix WCMomentEndPlate and WCShearWebTee get. I keep ShallowCopy so each plate gets its own bolt, weld and material, not shared references.

One edge case: CommonDataStatic.Preferences has no initializer, so constructing a plate before preferences are loaded probably throws. The load order in startup still needs a look. DefaultBolt also depends on CommonDataStatic.Units.

A test should set CommonDataStatic.Preferences and then construct a plate. It should check that the bolt, weld and material match the preference values but are distinct objects. It should also check that with Thickness_User false, a value below MinThicknessSinglePlate is raised to that minimum.